Customer levels cannot have a cinematic before the shift starts or after it ends. Designers want each level to carry an optional intro and outro that the scene's director plays. The shift clock should wait for the intro to finish, and the result screen should wait for the outro.

The level data class for a customer shift holds the schedule, duration, star scores, objectives, and tray options, but it has nothing for cinematics. StartShift resets the clock and raises startOfShift straight away. FinishLevel moves directly to the level-end wait and the result screen. The natural place for an intro and outro is the level asset itself, as two optional PlayableAsset fields. A scheduler-wide setting would not work, because each level needs its own cinematic. The scheduler then plays each one on CineDirectorController's director, wrapped between started and finished events. If the field is null or there is no director in the scene, it skips the cinematic. Levels that are not customer levels have no such fields, so the cast gives null and nothing plays.

WaitForPlayableEnd currently keeps waiting while the director's time is greater than zero. That is fragile, so I want it to wait on PlayState.Playing instead. The event system also needs intro and outro started and finished events. The test should pin down the event order: loaded, ready, intro, intro finished, shift. It should also check that a cinematic is playing shortly after load and has stopped before gameplay starts.